The block editor crashes with a null reference in two cases. One is creating a connection whose source connector has no spot data. The other is deleting a node that has no logic box view. Both actions should just finish without the editor throwing.

Right now, after a new connection is added, the code reads newConnection.SourceConnector.SpotData.TaskID to decide whether to call back into mLBManager and trigger the destination task. Not every source connector carries SpotData, probably plain connectors with no task binding. For those, the property access throws before the TaskID != 0 test can run. The fix is to check SpotData for null first. A missing SpotData then acts like TaskID being 0, so no callback happens. That is the right meaning, because there is no task to trigger.

Node removal has a similar problem. Attached connections are removed first, and then, whenever mLBManager exists, the node's LogicBoxView and its linked data are unregistered from the manager. A node with no LogicBoxView cannot be unregistered that way, so I will also require node.LogicBoxView to be non-null. The code after that guard still needs a look to make sure the node itself is still removed. Tests should cover three things: connecting from a connector without SpotData, deleting a node without a view, and confirming that the normal task-triggering path still fires.